Facebook sign-in misbehaves in two ways. If the user cancels the login, the attempt never ends: it keeps waiting for a valid session. Pressing the button again then starts a second wait, so the user gets looked up twice. A login asked for while already signed in, for example from the map's prompt, replaces the real name with "FAKE USER" and clears the user id. Separately, a score post is sent before the publish permission it requests has been granted. A cancelled or failed login should end. A login while signed in should keep the user. Posts should wait for the grant.

Today the login coroutine calls loginWithReadPermissions and then polls every 0.1s while LoggedInToFacebook is false, with no other way out. A cancel or a failure never makes the session valid, so the loop runs forever. A later press starts another login whose lookup stacks on the first. I plan to clear a loginPending flag in both OnFacebookLogin and OnFacebookLoginFailed, and to loop only while the user is not logged in and the login is still pending. The user name gets refreshed only if the login really succeeded. Only the Android plug-in answers with those events, so the flag is set only on Android. That way other platforms do not wait for an event that never comes. The signed-in branch writes "FAKE USER" and empties fb_userid. It should refresh the real user name instead.

IssueWritePermissions returns before the user answers the reauthorization, so the post it guards goes out early. I will have it take the post as an action. If publish_actions is already held, it runs the post at once. Otherwise it queues the post on postsAwaitingPermission and runs it in OnFacebookReautorization. OnFacebookReauthorizationFailed drops the queue so stale posts never fire. A queue handles several posts that arrive while one request is in flight. Its callers probably need to pass their post in; I still need to check each one.

The tests should pin down three things. After a cancel and a retry there is exactly one "/me" request, and the label reads the real name. A later press of fbLoginButton while signed in keeps that name and a non-empty FacebookUserId. In the log, the "granted publish_actions" line comes before the score's astroshark:get request.